The generated shim classes for ChartLegend, Paragraph, Table, Hyperlink and others are full of casts that do nothing. Type expressions are cast to System.Type, delegates to System.Delegate, sometimes by way of System.Object, and instances to object. Some delegates are also cast to the type they already have. This makes already dense registration calls harder to read and check by eye, and the compiler or analyzers flag the casts as redundant. I want these files free of the needless casts. Every shim must register exactly as it does today.

Each shim setter in these classes hands a delegate to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. With it go the target type, an instance or null, the member name, a return type and a Type array. The behavior setters call ShimBehaviors.AttachToType. Nearly every one of these calls wraps its arguments in casts that change nothing. typeof(ChartLegend) is already a System.Type. The delegates from Uncurrify, and the AllInstances values, already convert implicitly to System.Delegate. In the Table shims, base.Instance is wrapped as (object). The Paragraph shims go through System.Object and then back to System.Delegate.

These casts probably come from a habit of writing every conversion out. They add nothing to the semantics, but they bury the parts that matter: the member name, the return type and the Type array. The comments around these calls warn that those parts must match the real signatures exactly. That covers the by-ref types for RemoveHyperlinkRecursive, the overload order for RemoveText, and the public versus non-public split for Xml. Noise around them makes a mismatch easier to miss in review.

I'll simply drop the casts and leave everything else as it is. The other option is to keep them for consistency, or to replace them with typed locals. Neither improves anything. Typed locals would add lines without adding information. I will not touch the member names, the return types, the Type arrays, the choice between public and non-public registration, or whether base.Instance or null is passed. Those decide what gets detoured, and this is a readability change only.

Overload resolution is the one real risk. A cast can sometimes steer the compiler to a particular overload. So I need to confirm that SetShimPublicInstance, SetShimNonPublicInstance and AttachToType take a System.Delegate (or Type) parameter in that position, and have no sibling overload that an uncast delegate or an uncast instance would bind to instead. The other place to check is where a cast named the specific delegate type. The ChartLegend constructor setter cast value to FakesDelegates.Action<ChartLegend, ChartLegendPosition, Boolean>. The Hyperlink setters cast the Uncurrify result to FakesDelegates.Action<Hyperlink> or Func<Hyperlink, string>. Those casts are only redundant if value and the Uncurrify return already have those exact types. I expect they do, given the property types and the generic arguments. But if Uncurrify returned some looser type, dropping the cast would change what the runtime receives. The compiler settles this: if the code still builds and the call binds to the same overload, the delegate passed at runtime is the same object.

Beyond the ChartLegend file, the same cleanup runs through the Paragraph, Table and Hyperlink shims, and probably through other generated shim files with the same pattern. I should apply it uniformly so the files don't drift back into two styles. The explanatory comments stay, because they describe the signature rules, and those rules do not change.

For testing, behavior has to stay the same, so the existing shim tests are the check. A test that shims ChartLegend.Overlay or Position for one instance should still see the detour on that instance only. A test using AllInstances should still affect every legend. The constructor shim should still fire, and the non-public GetOverlayValue and Xml shims should still bind. The same goes for Paragraph.RemoveHyperlinkRecursive with its by-ref parameters, and for Hyperlink.Remove. A clean build with no redundant-cast warnings from these files is the other thing to confirm.